The filter-building code across the components still refers to the condition combination operators as Operator.Or and Operator.And. The operator enum now uses upper-case member names, so these call sites no longer compile. They need to use the current names, while the filters keep building the same conditions.

In this handler, the combined condition gets one "IsOfType" predicate for each item, plus an "AnyElementInHierarchyHasStereotypeIn" predicate for "InternalBlockDiagram,ActivityDiagram". Each of these is joined to the one before it with Operator.Or. The operator members are now spelled in upper case, so Operator.Or probably no longer resolves. I'm switching each reference to Operator.OR. I'm not adding aliases or an extension shim to bring back the old spellings, because having two names for the same operator would let both styles drift through the code base.

The same mechanical swap applies everywhere the old spelling appears: the backstage, block, pattern, package and goal command classes, and any other files not listed here. Operator.And becomes Operator.AND at the same time. The predicate types, params and Negate flags stay exactly as they are, so the filter logic doesn't change. A build of the whole solution is the main check. A filter test that combines OR and AND subconditions should still produce the same matching results.